On the options screen, holding the d-pad or left stick to move the music volume slider can leave the stored volume slightly above 1 or below 0, for example 0.995 stepped up by 0.01. That out-of-range value is what gets saved. The music volume should always stay between 0 and 1, with the slider stopping exactly at either end.

Right now, in the volume-up branch, the code checks mMusicSliderPosition < 1.0f and then adds 0.010f. Any value just under 1 therefore steps past it. The volume-down branch has the same problem, subtracting below 0. The existing comment already says this, and notes that the overshooting value is the one that gets saved. The slider's X is computed from that position, so it is also drawn slightly past the end of the bar. Floating-point drift from repeated 0.01 steps makes an exact landing on 1.0 or 0.0 unlikely anyway.

The fix is to clamp each step with MathHelper.Min or MathHelper.Max against the bound. I keep the existing guard so nothing changes once the slider is at the end. I'd rather clamp here than clamp at save time, because the on-screen slider X would still be off if I only fixed the saved value. I'll update the comment to match. A test should start at 0.995 and hold right, expecting exactly 1.0, and start at 0.005 and hold left, expecting exactly 0.0.